Several expression and record-function factories build a data source, store it in a throwaway local such as fcds, result or ds, and return it on the next line. This adds noise without adding meaning. The construction should return directly, with identical behavior, so these factories read more cleanly.

In this file, both factory methods that build a StaticForwardCurveDataSource assign the new object to a local named fcds and then return it. One takes expirationDateForSymbols. The other takes bushelPrices, the first character of dateConversionLetter and priceChartStandardFieldOffset. The local is never read except by the return. The same pattern shows up with SeasonAverageChartDataSource and ExtendedRecordDataSource elsewhere, so I am treating this as one small cleanup across these files, not a fix in one spot. I could also rename the locals or add a comment, but neither removes the redundancy. Returning the constructor call directly is the smallest change that does.

Nothing about the logic should change. Argument order, the casts from parameters, and the ToCharArray()[0] indexing stay exactly as they are. An empty dateConversionLetter therefore still throws, as the existing comment explains. The only thing removed is the local variable. Tests that exercise these factories should still return the same data source types built with the same arguments, and no new test is probably needed beyond confirming that the build and existing tests pass.